Message names, navigation parameter keys and preference/storage keys such as "scan_result", "cancel_speech" and "pdfs" are repeated as raw string literals across pages, view models and services. A single typo silently breaks sender/subscriber pairing, so these keys should be defined once and shared.

In this view model, the constructor subscribes through MessagingCenter to messages from Views.ScannerPage under the literal "scan_result". It then navigates to "/AugmentedRealityPage" with a NavigationParameters entry keyed by the same literal. The scanner page sends "scan_result" after popping, and the AR page probably reads that parameter key. MessagingCenter matches on exact strings, so if one side misspells the key, the handler just never runs and nothing fails. The same pattern shows up with "cancel_speech", "restart_tracking", "destroy", "pdfs", "user_id" and others. I want one shared set of named constants that every site refers to, so a mismatch becomes a compile error.

In this file, both the subscription name and the parameter key should point at the same ScanResult constant. They share a value today, and the AR page's parameter lookup probably needs the same constant. The constant's value has to stay exactly "scan_result". Likewise, keys like "HideARDialogprompt" and "user_id" must keep their old values, or stored preferences would be lost. It's also worth checking whether anything still sends or handles "restart_game" and "destroy" with literals, because those need switching too. A test should check that each constant equals its previous literal, and that a scan result still reaches the AR page's parameters.